The command that reports avatar positions from the world map calls into the grid helpers the old way: static resolver calls with the client passed in first, and a bare `Group` type name. The grid helpers are being turned into extension methods on the client, so this command has to use that new calling style. It must keep resolving the region name (falling back to the current simulator) and keep formatting the avatar counts the same way.

Right now `ExecuteCommand` takes a `Group` parameter, reads the optional "region" argument with `GetAs("region", out var regionText)`, and uses the current simulator's name when the argument is missing. It then calls `Grid.Resolvers.RegionNameToHandle(_corrade, regionText, ...)` as a static helper and throws `Error.RegionNotFound` when `Item1` is false. Avatar counts are formatted with `Utils.EnUsCulture`. Across the project the grid helpers are being recast as extension methods on the client; other commands are moving from `Grid.Services.GetParcelAtPosition(_corrade, ...)` to `_corrade.GetParcelAtPosition(...)`. This file has to follow, so the resolve becomes `_corrade.RegionNameToHandle(regionText, millisecondsTimeout, _cancellationToken)`. The `Corrade.Grid` import already makes that extension visible.

With the helpers reorganised, bare names such as `Group` and `Utils` are probably ambiguous, since the other commands qualify them too. I'll write `CorradeConfiguration.Group` and `OpenMetaverse.Types.Utils.EnUsCulture`, and drop the `Corrade.Types` import, which probably only added to that ambiguity. That import still needs a check that nothing else here depends on it. `out var` becomes `out string` so the generic `GetAs` binds clearly. Behaviour should not change. A test should cover three things: an explicit region name, a missing region argument falling back to `CurrentSim.Name`, and an unresolvable name still throwing `RegionNotFound`. It should also check that the output triples (count in en-US, identifier, and a position vector with Z of zero) come out the same.